Many source files in the BusinessCore code carry using directives for namespaces that the file no longer references, such as collections builders, connector parameters, constants, inter-application messaging and wedge models. These produce analyzer noise and false dependencies. We want the unused imports removed, with no change in behavior.

This file imports several namespaces it probably no longer uses: BaseUtil.Net.Collections.Builder, Minoza.BusinessCore.Connector.Parameter, Minoza.BusinessCore.Constants, Minoza.InterApplicationMessage and Minoza.Model.Wedge. Leftover imports like these make it look as if the file depends on wedge models or messaging when it does not. They also clutter IDE warnings and hide the using directives that matter. The same cleanup applies across many files in the codebase, so I am treating it as one sweep rather than fixing each file separately.

I'm only deleting directives, not reorganizing or sorting the ones that stay, to keep the change reviewable. The risk is an extension method or a type that resolves through one of these namespaces without an obvious reference. The compiler will catch that, so the check is a clean build of every affected project with no new errors. No new tests are needed, since behavior doesn't change. The existing suite should still pass as a regression check.